Protocol listeners across the client, including the backpack mediator's lucky-oil handler, subscribe with bare numeric message IDs such as 15553. The numbers say nothing about which message they mean, are easy to mistype, and can silently drift from the shared protocol definitions. Each listener should name its response message through the project's protocol command definitions. Every handler must keep listening for exactly the same message as today.

In BackPackMediator, OnRegister calls ProtocolManager.AddListener(15553, UseLuckOil) and OnRemove calls RemoveListener(15553, UseLuckOil). The registration and the removal each carry their own copy of the number. If one of them were mistyped, the listener would never be removed, and the literal alone does not tell a reader that this is the lucky-oil use response. The NetProtocol namespace probably already holds a CommandCode table that names these messages. The same bare literals appear in other proxies and managers, so I'm replacing them throughout, not adding a private constant in each class. A private constant would fix the pairing here but would still duplicate knowledge that belongs with the protocol.

The name to use is CommandCode.GOODS_USE_LUCKY_OIL_RESP, and the file needs `using NetProtocol`. I still need to check that this member equals 15553, and that it has a type AddListener accepts, whether an int constant or an enum that converts. If it is an enum, the overloads need a look. Add and Remove must use the same symbol so the pairing stays exact. The comment above the call still quotes 15553, which is accurate only if the constant matches. A useful check is to compare each CommandCode value against the literal it replaces, then confirm that using a lucky oil still reaches UseLuckOil and stops once the mediator is removed.